After the apps list is rebuilt, the previously focused row is no longer reselected. When an item has focus, the refresh breaks instead of keeping that row selected. The list should come back with the same row selected, or row 0 if nothing was focused, so users don't lose their place.

The refresh saves AppsListView.FocusedItem and then calls ControlForm.BuildOneTouchForm. According to the comment, that call clears all items. Afterwards the code reads FocusedItem.Index to reselect the row. The saved item is no longer in the list at that point, and the comment I'm adding states that a removed item has no index. So the lookup into Items cannot reach the right row, and it probably throws when an item had focus. The fix is to capture the index into a local before the rebuild and use that number afterwards. The null branch stays as it is: it selects row 0 only when Items.Count is greater than 0.

One edge case is left open. If the rebuild produces fewer rows than before, the saved index could be past the end, so a bounds check against Items.Count may be worth adding. A test should focus a middle row, trigger the refresh, and check that the same position is selected. A second test should check that row 0 is selected when nothing had focus.